Some code in the Facebook controller copies a value into a local variable for no reason. updateInvitableFriendPic copies its id parameter into fbID, and lineBreak copies str into result before using it. This clutter makes the code harder to read. Tidy these spots without changing behaviour: the picture download and event flow, and the comma line-break output, should stay exactly as they are.

In updateInvitableFriendPic the coroutine takes `id` and at once assigns it to a local `fbID`, which the rest of the body probably uses. Renaming the parameter to `fbID` removes the copy, and the body keeps working unchanged. Strings are immutable references, so the copy never protected anything. The parameter name is not part of any call that passes values by position, so callers should not break. I still need to check that nothing passes `id:` as a named argument. In lineBreak, `result` is just an alias for `str` before Replace, so I can call Replace on `str` directly. If `str` is null, both versions throw the same way.

A similar alias cleanup fits in EnergyRequestViewController, where `go` is first set to null and then assigned. There I will declare and assign it in one step. I am not adding a new helper or renaming other things, because the aim is behaviour-neutral cleanup. A test should check that lineBreak("a,b") still returns "a,\nb" and that a friend picture download still stores its texture, or null on failure, under the same fbID.